The UI tests for the content list only reach new-item creation through the list's context menu, and never open an existing item for editing. They should create content with the toolbar new-content button and confirm that the edit button opens the selected item in an editor tab.

Right now the new-item test calls `Menu(List, "MenuItemNewItem").PerformClick()`. It then checks that the stored content is selected in the list and that `Tab<EditFrm>().ContentID` matches it. The view test selects content, waits for the view to show "Body", and checks that `btnDelContent` is enabled and `BtnSaveContent` is disabled. It stops there, so nothing checks the edit path. The main way users create content is probably the button, and the tests don't cover it.

I'll change the new-item test to click `Button("ButtonNewContent")` and keep its assertions as they are. Both routes should lead to the same result, so the same checks still pin down the behaviour. In the view test, after the state checks, I'll click `btnEditContnt`; that spelling is odd, but it is what the helper will look up. Then I'll assert that the active `EditFrm` tab's ContentID equals the viewed content's ContentID. This catches an edit action that opens a blank or wrong editor. The control names need checking against the form, because the lookup fails if a name doesn't match.